Three bugs in PDFmdx's processing.

When a PDF is split by template, each piece should hold the pages that belong to that section. Today every extracted piece is shifted one page later than it should be. The attributes recorded for the piece also come from the wrong page.

The index header wraps every other field value in the delimiter on both sides, but %TEMPLATE% and %LAYOUT% get only an opening delimiter, so downstream parsers break.

The semicolon-separated area output ignores corrected second-pass values and always writes the first-pass result.

All three lead to wrong documents and wrong metadata.

In the split path, `doc.ExtractPages` receives `aas.Page + 1` through `aas.Page + aas.Count`, and the print attributes are taken from `atts[aas.Page]`. The symptoms suggest `aas.Page` is already a 1-based page number, so adding one shifts the whole range forward by a page. If so, and `atts` is 0-based, then indexing with `aas.Page` reads the next page's attributes. I'll extract from `aas.Page` to `aas.Page + aas.Count - 1` and read `atts[aas.Page - 1]`. That still covers `aas.Count` pages. It depends on `aas.Page` never being 0 in this code path, and it is worth checking where the split list is built to confirm that. I could renumber the split list itself, but other code probably reads `Page` too, so adjusting only at the point of use is the smaller risk.

The index header bug is plain. Every placeholder such as %TIME% or %WSNAME% expands to delimiter, value, delimiter, separator. %TEMPLATE% and %LAYOUT% leave out the closing `idxDelim`. I'll add it and leave these two without `ReplaceNotAllowed`, as they are now.

In the area loop, `out2` always appends `results[ra.Name].Key`, even when a second-pass value exists in `vals2`. I'll prefer `vals2[ra.Name].Key` when `vals2` contains that name and fall back to `results` otherwise. The XML built just after this may have the same problem. That needs a look so the text and XML outputs agree.

Tests should cover:
- a multi-page split where each output file has exactly the expected pages, and each recorded attribute matches its section's first page;
- a header built with %TEMPLATE% and %LAYOUT% that shows balanced delimiters;
- an area that is present in `vals2`, to confirm its value reaches `out2`.